When the staff sign-in connection-problem window appears, the user can quit or switch to offline. If they choose to find the server again, the app still stops instead of going back online. Choosing that option should restart the main loop in online mode so staff can keep signing in.

Right now the handler catches the connection failure and builds a ConnectionProblem form. It drains the leftover Mono quit message with Application.DoEvents and runs the form. Then it decides whether to restart. The branch I care about is the final else, which hard-codes bRestart to false. Any outcome other than the earlier case that sets bRestart to true, which handles going offline, ends the loop, including the case where the user has located the server again.

The form already reports a ConnectionResolution. A Standard resolution probably means reconnecting normally, so I'll set bRestart from cp.ConnectionResolution == ConnectionProblem.ConnectionResolutionEnum.Standard. I'd rather not add another else-if branch here. Any other value, such as quitting, still gives false, so the stop path stays as it is. I'll also extend the comment to mention the find-server option. I still need to check that the form sets Standard only on a successful find. A test should cover that a Standard resolution restarts the loop online and that quitting still stops it.